Code that subscribes to the diagram control's OnSwitchOpen event through the event provider cannot unsubscribe again. The handler's sink stays advised on the control, so it keeps firing and the connection point is never released. Unsubscribing should detach exactly that subscription.

The provider already advises one sink helper per subscription and keeps it, with its connection-point cookie, in m_aEventSinkHelpers. Each add sets only the delegate field for its own event, so the missing OnSwitchOpen removal should match a sink by m_OnSwitchOpenDelegate alone. I'll follow the pattern the other remove methods probably use. I take the Monitor lock on this, releasing it in finally, and walk the list. I stop at the first sink whose delegate equals the handler. I remove it from the list and pass its cookie to Unadvise. If it was the only sink, I also release the connection point and set both fields to null, so the next add re-runs Init.

There are several edge cases. If the same handler is added twice, one removal takes out only one of the two subscriptions. Removing a handler that was never added changes nothing. A null sink list also means nothing to do. A test should add one unrelated sink first, because releasing the last subscription needs a real COM object. It should then check that a second subscription still fires after one removal, that a further removal silences it, that a stray handler is ignored, and that exactly one sink is left.